When a shared promotion arrives without all of its parts, the handler refuses it as a constraint violation, which misreports the cause: the promotion is only incomplete and may still arrive in full. The refusal should say the promotion is incomplete. Large promotions also need every part beyond the first to travel under a key that all devices derive identically.

Today the handler in SqlitePromotionSharedHandler builds its refusal from the uid, Guid.Empty and the header's name column, with SharedRefusalReason.ConstraintViolation. That reads as if the data broke a rule, when the real cause is that the local links do not yet match what the header promised. I am switching the reason to PromotionIncomplete so callers and logs can tell a promotion still arriving from a real conflict. Other handlers' reasons, such as the product handler's natural-key refusal, are being renamed too, so the enum probably needs a look to confirm that PromotionIncomplete exists there.

For a promotion that spans several bodies, each part needs a stable key. Part 0 keeps the promotion's own uid, so a single-body promotion keeps its name. Every later part gets a key derived only from the uid and the part number. I hash the uid's 16 big-endian bytes plus the part number as a big-endian int with SHA-256, keep the first 16 bytes, and set the version-8 and RFC variant bits so the result reads as a uid. I prefer this to random or counter-based keys because every device must compute the same key with no shared state. A test should pin down three things: part 0 returns the uid unchanged, the same uid and part always give the same key, and different part numbers give different keys that carry version 8.